With the TNR bypass switched on, a unit with a red-zone chip-in failure still gets rejected. Bypass is meant to suppress the chip result, and today it only does that for corner chips. The same check also ignores an "H" result already in the status.

Separately, several measurements mix up the X and Y pixel calibration: the die height sent in the reply, the chip depth and chip length percentages, and the left/right mark-shift distances and their messages. On cameras with non-square pixels these values come out wrong, so dies pass or fail against the wrong numbers. All of these should use the matching axis.

The chip decision is written as `IsCheckRedZoneChip && IsChipInFail || IsCheckCornerChip1 && IsCornerChipFail && no "H" && !IsByPassTNR`. Because `&&` binds tighter than `||`, the "no H yet" and bypass terms only guard the corner-chip branch. A red-zone chip-in failure enters the block no matter what. The code comments even say so, and the same expression appears in a second place further down. That is why bypass does not work for chip-in. I want both terms to guard both branches.

I could split this into two separate `if` statements. But both branches lead into the same body, which starts with the `m_sbStatus.Length == 0` check, so splitting would duplicate that body. The simpler fix is to wrap the two chip alternatives in parentheses and AND the result with the status and bypass conditions. I'll do this in both places and replace the comments that describe the old precedence. One consequence I accept: a chip-in failure no longer enters this block once the status already contains "H". That matches how corner chips already behave.

The calibration problems are a separate issue but similar in kind. Each one pairs a dimension with the calibration of the other axis. The die height reply multiplies `Size.Height` by `PixelWidth_um`; the old comment defends this as "same scale as width", which doesn't hold when pixels aren't square. Chip depth as a percentage divides by height times `PixelWidth_um`, while chip length divides by width times `PixelHeight_um`, so the two are crossed. The left and right mark-shift checks turn the X offsets `MinROIMarkOrgX` and `MaxROIMarkOrgX` into microns with `PixelHeight_um`, both in the comparison against `MarkShiftEdgeLimit` and in the status message. I'll make each of these use its own axis: height with `PixelHeight_um`, width and X offsets with `PixelWidth_um`. The comparisons, the limits and the "00000000" formatting stay as they are. I'll also update the die height comment, since the size check probably uses `PixelHeight_um` for height already; I should confirm that.

The top and bottom mark-shift checks between the left and right ones probably use the Y offsets. I still need to read them to make sure they use `PixelHeight_um` and not the reverse. I should also search the project for other places that mix `Size.Height` with `PixelWidth_um`, or `Size.Width` with `PixelHeight_um`.

Some edge cases don't change. A die height of zero still makes the depth percentage infinite or NaN, exactly as before; that is not part of this fix. With square pixels, none of the calibration changes make any difference, which is probably why the bug went unnoticed. So any test of those values needs a calibration where `PixelWidth_um` and `PixelHeight_um` differ.

For the bypass, the existing inspection test already gets "Chip In" on the notch image. I'll extend it: turn on `SMIPK.IsByPassTNR`, inspect the same notch, and expect "Pass", then turn bypass off again before the crack check. The cleanup block also needs to reset `IsByPassTNR` to false, so a failed assertion doesn't leave bypass on for later tests. A further useful test would use a non-square calibration and check the die height string, the depth and length percentages, and the mark-shift message values against hand-computed microns.